In the CommunityPanel layout, the left pane is placed inside the narrow splitter panel instead of sitting beside it. As a result it is clipped or hidden, and the panel shows no usable left column. It should render as its own docked column next to the splitter and the main area.

Right now the designer code adds `panLeft` to `panSplit.Controls`. `panSplit` is docked Left at location (230, 0). It looks like a splitter strip, so whatever `panLeft` contains is confined to the splitter's bounds and probably clipped or squeezed. The intended layout is three siblings on the CommunityPanel: `panLeft`, then `panSplit`, then `pan1` filling the rest. So `panLeft` has to be a direct child of the form-level control collection and not nested in the splitter.

I am moving `panLeft` out of `panSplit.Controls` and adding it to `this.Controls` after `pan1` and `panSplit`. In WinForms docking, the control added last gets the lowest z-order and is laid out first. That puts `panLeft` at the far left, with `panSplit` docked to its right, which fits the splitter's X of 230. I still need to check `panLeft`'s own Dock and Size settings. I should also open the designer to confirm the order holds and nothing else relied on the old parent.